Reading server reply arguments in the limited-time pet panel is cluttered with casts that do nothing. Every `args.GetInt(...)` result is wrapped in an `(int)` cast, and so is every read of a gift's `stackNums` when filling the package info. The same noise appears in the other message handlers across the UI. It makes the argument layout harder to follow and suggests type conversions that don't happen. I want these handlers cleaned up so they read the reply values plainly, with behaviour exactly as it is now.

In the reply handler, the panel reads the sub-message id, pet id, price, remaining times, gift count and each gift's id, uid and stack count from fixed argument positions. Each integer read is wrapped in `(int)`. In the equipment branch, the third field is copied into `quality`, and for other items into `stackNumber`. Both copies also cast `stackNums` to int, although it is probably already declared as int on `PetGift`, since the value comes straight from `GetInt`. `GetInt` already returns an int, so none of these casts converts anything. They look like leftovers from a time when the return type might have been wider, and they make readers wonder whether truncation is happening.

I am only dropping the casts. I am not restructuring the reads. Index arithmetic such as `4 + i * 3 + 2` and the `cnt++` sequencing stay exactly as they are, because the server layout dictates them. The `(LimitTimePetMsg)childMsgId` cast in the switch is a real int-to-enum conversion, so it stays. I also leave the equipment quirk alone, where the stack field doubles as quality and the count is forced to 1.

The same cleanup belongs in the other handlers that read `VarList` replies: the rank, red pack, legend god, character, rune lottery, strengthen and server custom code. In those I also drop `(int)` on enum comparisons against the literal 0, which C# converts implicitly. I drop the redundant `as UIGridItem` on an argument that is already typed that way. I remove one `(float)` on the numerator of a division, where the divisor's cast still forces float division. That last one needs care, because removing both float casts would turn it into integer division.

There is no behaviour change to test beyond checking that it compiles. Where a check is useful, it is that the slider ratio still comes out fractional.